Saved lightmap data does not restore reliably. Renderer keys include the root's own position in the scene, so moving or re-parenting the root breaks the match. The save-target scan also stops visiting children after the first hit. Keys should be relative to the root, and every child should be scanned.

When the lightmap info is recorded, each renderer's key in relativePathList comes straight from GetFullPath(r.transform). That is the full sibling-index chain from the top of the hierarchy, not from sceneRoot, even though the comment says the key is the chain below the root and that the root adds nothing. I compute GetFullPath(sceneRoot.transform) once before the loop and strip that prefix from each renderer's path. This assumes every entry in renderInfo sits under sceneRoot, which is probably true but worth a check. A renderer on the root itself gets an empty key.

In DFS, the loop uses result = result || DFS(c). Once one child returns true, the later children are skipped, so in init mode they never get an isSaveTarget entry. The call also drops isInit. I call DFS(c, isInit) first and OR in result afterwards, so every child is visited in the same mode. A test should check that keys stay the same after the root is re-parented, and that every descendant gets an isSaveTarget entry after init.